The player page's fields have vague names: `_pos`, `tempTime1`, `ChangedValue`, `ChangedValue2`, `CurrentValue2`, `CurrentPosition` and `_isShow`. From the name alone you can't tell what each one holds. Give them descriptive names so episode scrolling, play timing and swipe gestures are easier to follow, with no change in behaviour.

In this file `_pos` holds the vertical offset the episode list scrolls to. Each block row counts as 65 units. Ascending order uses (i + x) * 65. Descending uses (EpisodeBlockList.Count - 1 - i + x) * 65. The value is compared against svEpisode.ScrollableHeight before ChangeView is called at zoom 1. If no block matches _block, `_pos` keeps its previous value, and the comment says so. I'm renaming it `_episodeScrollOffset` and updating that comment so it names the new field. The arithmetic and the clamp stay the same.

This is a pure rename and the field is shared across the page's partial files. So the declaration changes in the same pass, along with the other fields: `tempTime1` becomes `_playStartTime`. The swipe seek and volume fields become `_swipeSeekSeconds`, `_swipeVolumePercent`, `_swipeStartVolume` and `_swipeStartPosition`. `_isShow` becomes `_netErrorShown`. I'd rather rename than add comments because the names are read at every use site. Nothing about behaviour changes, so a build plus a quick scroll check in both sort orders is enough. I still need to check that nothing else, such as XAML or reflection, refers to these fields by their old names.